Uploading the program's finished log files to the gateway does not work. The log sink writes each file encrypted as log content in the global repository scope, but the sender reads it back as upload-log content in the user scope, so it cannot decrypt what it sends. The sender should read files exactly as the sink writes them. Its outcomes should also follow the task runner's success / retryable failure / permanent failure model: a sent file is removed, a file the gateway rejects for good is removed, and any other failure leaves the file to be tried again.

The sender opens the log file and wraps it in a decrypting stream created with EncryptedContentType.UploadLog and RepositoryScope.User. The log sink encrypts with the log content type and global scope, and the files live under the global logs folder, so these parameters do not match. The likely fix is to ask _streamEncryption for EncryptedContentType.Logs and RepositoryScope.Global, matching how the files are written. The alternative, adding a separate upload-log encryption path, would mean rewriting the files before upload, which gains nothing.

The run method returns Completed, CompletedWithError and Aborted. The pending tasks are moving to one shared vocabulary: Success, Failure to retry, and PermanentFailure. The validate-upload and download-media tasks switch to it as well, so this sender has to follow. The mapping stays the same. A send followed by deletion is Success. An ApiException whose status IsRetryable rejects deletes the file and is PermanentFailure, so the task is not run again. Cancellation and every other exception, including retryable gateway statuses, become Failure and leave the file in place. The comments that name the old values, including the one in DeleteLogFile, need updating too. One edge case: if File.Delete throws after a successful send, the general catch returns Failure, so the file is probably sent again on the next run.

A test should start from a finished log file written encrypted by the real IStreamEncryption with the log type and global scope. It should bring the comms up and check three things: the gateway receives a single POST to /v1/logs with the decrypted content, and the file then disappears. A non-retryable reply should also delete the file, and a retryable one should keep it.